The end-of-day tests for recalling the team (J24) and losing the run (J26) do not play the game the way a player does. They plant one hand-made survivor, press the back-to-truck button even while it is hidden, kill the survivor with made-up starvation damage, and fake a save entry and a rating score. So they can pass while the real flow is broken. I want both jobs to run on a real new run and day with the actual starting team, driven only through the player's inputs, and to check what the player sees.

Today J24 calls World.EnterDay(6, withTruck: true) to get one survivor. It finds the BackToTruckButton through Resources.FindObjectsOfTypeAll and calls Press on it directly. That reaches the button whether or not it is on screen. The test then checks that an early press does not win the wave, that the cooldown has dropped below 30, and that a second press wins after about five seconds. J26 is further from real play. It writes a "runState" key itself and resets RunRatingStatsFactory. It feeds 120 chill into the rater's only ratable to force a score of 90, then kills the lone survivor by calling DealDamage with Starvation. None of this passes through input, the real starting team, or the save a run actually makes.

So these tests pin down internals, not the jobs. A hidden button that still reacts to a press would pass J24. A team that never really dies to zombies would still give J26 its defeat. The fixed 90 ties the test to a rating set up by hand. I want both tests to start from a real run and day, take the team from SurvivorManager.AliveSurvivorsInTeam, and act only through typed input commands, presses on UI paths, and mouse holds on the world. The same move is being made in the fight and input tests and in the World helpers, so the suites share one way of entering a day. The MapGeneration import then has no use here.

For J24 I now have to treat the button's visibility as part of the job. After 30 seconds it must still be hidden, and pressing it and stepping must leave truck.IsRecalling false. Then I step one second at a time until it shows, with a limit of 40, and check that CooldownRemaining is at most zero. After pressing, the engine starts for three seconds. Two seconds in it is not recalling yet, and one and a half seconds later it is. The wave still must not be won at that point. Winning comes only once the team is on board. I use World.HoldMouseOver on the truck's BaseCharacterTarget position for four seconds to lead them there, as a player would. Then I step in half-second steps, at most 20, until WaveWon fires. At the end every team member is invisible, the button is hidden again, and the cooldown is back at InitialCooldown.

For J26 the team must really die. I set the mouse as the active controller, point at the 0,0 screen corner and hold AttackPosition. That keeps the squad firing at a far corner instead of at the zombies. Then I step half-seconds, at most 60, until GameFinished reports a result. After that, AliveSurvivorsInTeam must be empty and the wave stopped. The "runState" key must exist before the loss, because the real run wrote it, and must be gone after. The score check compares the shown text and the XP gain with rater.FinalScore instead of a fixed number. I also have to release AttackPosition before the end panel's eight seconds.

Every wait for a condition is a bounded loop that breaks on it, so a regression fails at an assertion and does not hang. The recall timing checks sit on either side of the three-second engine start, one second before and half a second after, which gives some margin. The mouse hold over the truck depends on the camera following the pointer, and HoldMouseOver re-projects the target every half second to handle that.

The tests should pin down that the button is hidden and ignored before its cooldown, and that the recall starts only after the engine delay. Victory must come only after boarding and must reset the cooldown. Defeat must come from the real team dying, clear the saved run, show the defeat panel with the real score, and lead back to the main menu.